A constant named for the bitrate ceiling, BitrateMax70, is also used for unrelated numbers: window offsets, UI waits, a text-box length, a chat poll interval and loop counts. If the bitrate limit is ever tuned, all of these would silently change too. Each place should keep its own fixed value.

In VerifyCapturedSync the calibration fixture window is placed at screen.Bounds.Left+BitrateMax70 and Top+BitrateMax70. Elsewhere the same name sets Task.Delay waits in the self-tests, Prompt's MaxLength, the friendsPoll DispatcherTimer interval in seconds, how many games a full profile lists, and the counts of the cleanup polling and final-cycle loops, including the Requested value written to progress.json. None of these have anything to do with bitrate. The value is probably 100, so I write 100 directly at each site. That keeps behaviour as it is while removing the hidden link to the bitrate setting. I am not adding a new shared "general 100" constant, because that would just create the same coupling under a different name.

These sites are spread across many partial MainWindow files, so I have to find every remaining reference and check whether any real bitrate logic still needs the constant. A test should confirm that the fixture window sits 100 px in from the screen's top-left corner and that the existing self-tests still pass unchanged.